The map page that shows meteo stations and Nitro probes still depends on Xamarin.Forms and Xamarin.Essentials, and MessagingCenter. The app is moving to .NET MAUI, and this page no longer compiles against the new framework. Port it so that it builds and behaves as before. It must still recentre the camera when stations are shown. It must still build field bounds from a probe's first contour and switch the probe history tab. Most importantly, it must still jump to a probe when a yield recommendation is saved. Without that, users lose the map after saving a recommendation.

The page currently imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. In its constructor it subscribes through MessagingCenter to a StatusModel sent by a TargetYieldRecommendationModel under the MessageShowProbe key. It then refreshes on the main thread with that model as the target item. The other types it uses, such as Device, the map control and the tab bar, resolve through those Xamarin namespaces. Once the project targets MAUI, none of this resolves, so the cause is simply the framework swap.

I will replace the Xamarin usings with the MAUI ones this page needs: ApplicationModel, Devices.Sensors, Controls, Graphics and Controls.Xaml. The new namespaces bring name clashes. I will alias Text to the localization Text type, as the other migrated files do. I will also qualify the probe field as Web.Models.Field, because a bare Field probably becomes ambiguous. The Managers using looks unneeded now, so I will drop it, though a build will confirm that. The map control's camera method is now AutoAdjustCameraForMarkers, so the call in the station branch follows that name. SwitchTo on the probe history tab bar needs an explicit View cast, probably because its overloads or parameter type no longer accept the button as declared. Device.BeginInvokeOnMainThread still exists under MAUI, so I will leave those calls alone for now.

For messaging, the sending side in the probe model now calls WeakReferenceMessenger.Default.Send with the result and the "MessageShowProbe" token. So I will register on WeakReferenceMessenger.Default rather than pull in some other bus. I register with the page as recipient, StatusModel as message type, and the string token. Two semantics shift here. First, the handler's first argument is now the recipient page, not the sender, so the sender-type filter disappears. Any StatusModel sent under that token will trigger the refresh. Second, the messenger holds the page weakly. The comment about the subscription living as long as the page remains true, but the registration no longer keeps the page alive. I will also reword the doc comment on MessageShowProbe to talk about a messenger token.

One risk I still need to check is the message type. WeakReferenceMessenger dispatches on the exact generic message type. If task.Result in the probe model is statically a derived or generic StatusModel rather than StatusModel itself, the registration for StatusModel never fires. The navigation would then silently do nothing. The token strings also have to stay identical on both sides. The constant is nameof(MessageShowProbe), and the sender uses the literal "MessageShowProbe", so those match.

A test should send a StatusModel through WeakReferenceMessenger.Default with the MessageShowProbe token while the page exists. It should assert that the page refreshes to that item. It should also check that the station branch still recentres the camera through the renamed map method. Finally, it should confirm that a probe with a non-empty first contour still yields field bounds.